When the main panel is set to spin on pressing the max-bet button, that press should spin at the maximum bet. If the maximum bet exceeds the player's credit, the server should refuse the spin and nothing should be charged. It must never quietly spin at the previous, lower bet. This behaviour needs to be pinned down by a test.

BasePanelMainView has a maxBetWithSpin setting. With it on, clicking the maxBet button should raise the bet to the maximum and then spin. The risk is that the spin request goes out with the bet that was in place before the click. That would play a normal spin at the old stake when the player asked for the maximum. I want a loopback test that shows which bet the spin actually used. It can't observe the bet directly, so I pick an account, P702, whose 10000 balance is probably below the maximum bet's cost but enough for a smaller bet.

The test enters the scene as P702 and sets maxBetWithSpin through TestKit.Set. It subscribes to Application.logMessageReceived only after setup, so setup noise doesn't count. Then it sends a pointer click to maxBet and runs the engine loop for 30 ticks. It asserts two things: the error log contains "Game Impl Receive Error : Insufficient Coins.", and the host still reports a balance of 10000. If the spin went out at the earlier bet, the balance would change and the error would be missing. The finally block unsubscribes the log handler and stops the host.